When sheets are renamed or the sheet collection changes, sheet calculations have to be restarted so the engines know the sheets by their current names. That restart is currently coded twice, in the worksheet and in the worksheets collection. It should exist once so the two paths cannot drift apart.

After a rename, the worksheet checks whether m_calcEngine is set. If it is, it calls DisableSheetCalculations on every sheet in ParentWorkbook.InnerWorksheets and then calls EnableSheetCalculations on itself. The collection's RegisterSheetsAgain does almost the same thing. It finds the first sheet in m_list whose CalcEngine is non-null, returns if there is none, disables calculations on every sheet in m_list, and enables them again on that sheet. I want one internal method on the worksheet that disables all the workbook's sheets and re-enables itself. The rename path and RegisterSheetsAgain both call it, and each keeps its own null check on the engine before calling.

One subtle difference: the collection loops over m_list, while the shared method loops over ParentWorkbook.InnerWorksheets. These are probably the same list, but I need to confirm that. I also need to confirm that RegisterSheetsAgain never runs while the two are out of sync, for example partway through a removal. A test should rename a sheet that is referenced by formulas and check that GetFormulaValue still resolves. It should then add, remove or reorder sheets and check that calculations stay enabled on the same sheet.